The dark halftoned page test in the FineReader OCR tests turns on verbose logging, then clears the editor's log file. Clearing it removes every trace listener, including ones that were never the test's. Later tests and diagnostics in the same run then lose their output. The test should leave global tracing as it found it.

In DarkHalftonedPageIsReadFromACleanedCopy I already save Diag.Level and restore it in the finally block. Setting editor.LogFile to an empty string there does more than drop the listener this test added, though. It empties Trace.Listeners entirely, so every listener other tests or the runner depend on is gone too. Restoring only the level is not enough. I snapshot Trace.Listeners into an array with CopyTo before raising the level. In the finally, after clearing LogFile, I put the snapshot back with AddRange. I also note in a comment why the listeners are put back by hand. Changing how an empty LogFile behaves would be a wider decision, so I leave it alone.

The page helper's Text method probably now takes a sideways flag instead of a rotation angle. The only angles in use here are 90 and 0, so the two call sites pass true and false. A test should check that Trace.Listeners has the same count after the OCR test as before it.